The summary sheet tests only check that the cell after the last data row is empty. That shows where the data stops, but not where it starts or how many columns it spans. I want the tests to pin down the exact range the report fills, so that layout regressions in generated Excel reports get caught.

Right now the test checks the data row through a set of fixed cell addresses, A6, E6, F6 and I6 through O6, plus the hyperlinks in P6 and Q6. It then asserts that A7 has empty text as its way of saying the data ends at row 6. That is a weak proxy. It says nothing about stray content in other columns or rows, and it encodes an assumption about where the header ends. A helper that computes the filled data range of a report sheet, ExcelReportsHelper.GetDataFillRange, lets the test state the whole block exactly as $A$6:$Q$6. Checking Dimension instead would include the header rows, which is why I'm not using it.

The helper probably lives with the report code so other report tests can reuse it. I still need to check how it decides where data begins, whether it uses a known header row count or the first non-header row. Either way, the test should pin down the single-row case: starting at A6 and ending at column Q, which matches the hyperlink column.